Several helper files in the business layer have stale imports. Some point at namespaces they no longer use, and one static import still names CreateRelatedFormulasHelper by a namespace it has probably moved out of, under Helpers.Formulas. The wanted outcome is that every file imports exactly what it uses and resolves that helper at its current location. The build should then compile cleanly without unused-import noise, and the namespace reorganisation should stay tidy.

This formula helper currently imports several namespaces it does not appear to need: DataAccessInterfaces, Materials, Domain.Extensions, DomainObjectActions, Migrations, Domain.Services, and a static import of ApplicationSettingIdentities. It also statically imports CreateRelatedFormulasHelper from Bestmix.Business.Helpers. The file itself lives in Bestmix.Business.Helpers.Formulas, and the helper probably now sits beside it, so the old static import likely no longer resolves. I'll point the static import at Bestmix.Business.Helpers.Formulas.CreateRelatedFormulasHelper and drop the unused imports. I won't fully qualify every call instead, because that would leave the file noisier for no gain.

Before deleting each import I need to confirm that nothing in the body still depends on it. Extension methods and statically imported members are the easy ones to miss, so the ApplicationSettingIdentities and Domain.Extensions imports especially need a check. The same cleanup applies to other helpers and shared-function executors. Some need unused imports removed; others need explicit imports added where they likely relied on implicit ones. There is no behaviour to test here. The check is that the solution compiles with no missing-type errors and no unused-using warnings for the touched files, and that the existing formula tests still pass.